The subtotal generator builds MDX by handing individual pieces straight to the aggregation helpers (cross join, AND, OR, concat) and to MdxExtract. Today those helpers only take a prebuilt sequence, so such calls do not compile. Each helper should accept its parts listed one by one and behave exactly like the sequence form.

The static helpers here take an IEnumerable: AggregateWithCrossJoin, AggregateWithAnd, AggregateWithOr and AggregateWithConcat take IEnumerable<IMdxObject>, and the MdxExtract extension takes IEnumerable<string> of inner summary hierarchies. SubtotalDomGenerator passes separate arguments instead. I could wrap every call site in an array, but several call sites would need it. Thin params overloads that forward to the existing methods are cheaper, and they keep one implementation per operation. AggregateWithConcat keeps its MdxSet return type so the results match.

In each forwarder I cast the array to IEnumerable explicitly. Without the cast the call would bind back to the params overload and recurse forever. An existing call that passes a List or a LINQ query still binds to the sequence overload. A caller that passes an array now reaches the params form but forwards to the same code. A call with no arguments yields an empty sequence, and I still need to check how the sequence versions handle that. Tests should show that each params call produces the same MDX as the sequence call with the same parts, including the single-part case.